The developer tools tests cover the music debug but not the bug report tool. Closing the bug report from inside the game should hide it, hide the cursor again and resume time. It must leave time stopped if the pause menu is open. A test is wanted so that closing the report never unpauses a paused game or leaves the player frozen after a report.

As I understand it, BugReportManager.CloseDebugManager deactivates the tool object, hides the cursor and sets Time.timeScale back to 1, unless PauseManager.instance.pauseActive is true. In that case time stays at 0 and only the tool hides. The bug report tool is opened from outside the game, and probably nothing in src opens it. So the test cannot drive an opening. It has to fake the open state itself by setting Time.timeScale to 0 and Cursor.visible to true before closing. The manager's tool and uiManager references also need wiring. I create them as children in Valley's setup callback, as I do for other scene objects, instead of relying on a prefab.

The test should pin two cases. In the first, with no pause, closing hides the tool, hides the cursor and restores a timeScale of 1. In the second, after advancing half a second and tapping Tab, the pause menu is active and time is 0. Reopening the tool and closing it should hide it again while timeScale stays 0. I also update the file header comment to say it now covers the bug report (J71). No source change is needed beyond that; only the tests change.